The migrations that add columns and insert default documents and folders build their SQL through several unrelated helper holders whose names say nothing about what they produce, and the same operation is reached through different holders in different files. Route these statements through one clearly named set of default-configuration helpers, so readers can tell which statement adds a column and which inserts a document. The SQL executed must stay the same.

In this migration the column change goes through StartupRunner.CreateStatement. The default-document insert goes through ServiceHolder027.CreateStatement, and the follow-up insert keyed by the document constant's string form goes through StateHolder104.CreateStatement. Other migrations reach the same work through StartupRunner.Invoke, ServiceHolder027.Invoke, StateHolder104.Invoke and Holder082, sometimes qualified with Helpers2. None of these names describes the statement it produces, so nobody can review the migrations without opening each holder. I am moving every call site to a single DefaultConfigHelpers class with descriptive methods: AddColumn, GetSQLInsertDefaultDocument, GetSQLInsertDocumentByDefaultDocument, and, in the folder migrations, GetSQLInsertDefaultFolder. I am not adding yet another wrapper around the holders.

Arguments and call order must stay exactly as they are. The column is still added before the pooled statement and the document rows that may depend on it. The display name still fills three name slots, the same two text arguments stay empty, and the trailing embedded Int32 is unchanged. The document-by-default-document insert still runs after the default-document insert and takes documentConstantName.ToString(). I still need to confirm that the new methods produce the same SQL as the old holders for these argument lists. A test should compare the generated strings for each helper against the previous output, so that each migration executes identical statements.